The test code repeats the same reflection calls in several test files: the one that invokes DataGridView's column-header click, and the WndProc sequence that sends a left click. This makes the tests noisy and easy to drift apart. Both should be written once and shared by every test that clicks.

This file's loop turns the sort by reflecting on DataGridView.OnColumnHeaderMouseClick and invoking it with a DataGridViewCellMouseEventArgs for the header at row -1. The editors test builds that same call inline. It also hand-sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) through Control.WndProc, then calls Ui.Pump separately. A settings test already has a private static Click that does the WndProc part and pumps afterwards. I am moving that Click into the shared GridSupport class as a public method, next to a new ClickHeader(table, column) that wraps the header reflection. All three places then call the shared helpers.

The header click gets its own helper rather than a WndProc click at the header's point, because the current tests call OnColumnHeaderMouseClick directly and I want the behaviour to stay the same. One small difference is packing the lParam: the editors code writes p.Y << 16 | p.X without brackets and Click writes (p.Y << 16) | p.X. Shift binds tighter than |, so both give the same value. Because Click pumps on its own, the editors test drops its separate Ui.Pump after the selection assert, so the pump now runs before that assert. The existing asserts on the selection and the sort order should keep passing unchanged.